The 901 Wi-Fi serial-port finder sometimes misreads or loses response data during baud-rate probing. The serial port's receive callback appends into a shared buffer while the search loop reads and clears the same buffer, so bytes can be corrupted or dropped between probes. Reads, appends and clears need to stop racing, so that detection and the logged response are reliable.

Today the receiver's OnDataReceived appends converted bytes to a public StringBuilder, probably from the serial port's own thread. Meanwhile the search loop calls rxd.StringBuilder.ToString() to check the response. On success it calls ToString() a second time for InvokeSearchLog and then Clear(). On failure it calls Clear() before continuing. StringBuilder is not thread-safe, so an append can run during ToString or Clear. That can corrupt the buffer, or leave bytes that arrive after the read but before the clear to be silently discarded. The success log can also show different text from what was actually checked.

I'll use the StringBuilder itself as the lock object, guarding the append in the receiver and a combined read-and-clear in the loop. Taking a snapshot and clearing in one locked step means every chunk either goes into this probe's string or stays for the next one. The log then reuses the rs snapshot, so it matches what was checked. With the clear moved up, the else branch no longer needs its own Clear. I keep a locked Clear on the success path before returning, to drop late bytes. A separate lock object would also work, but the field is public and only this class touches it. A test should fire appends from another thread during a probe and check that no data is lost and that the logged text equals the checked text.